The ToXml serialization methods across the GeneXus.Programs classes name their locals inconsistently. One file uses memoryStream/xmlWriter/writerSettings, another uses wSettings, and one names its namespaces object xmlSerializerNamespaces. The logic is the same everywhere, but the mixed naming makes the copies hard to compare and maintain. All copies should use one uniform set of local names, and behavior should not change.

In this method ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader and the empty prefix bound to sNameSpace. It then rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. The locals here are memoryStream, xmlWriter and writerSettings. Sibling classes use other names for the same objects, so I'm standardizing on stream, writer, settings and ns everywhere. This file already uses ns, so only the first three change here.

It is a pure rename. Every use has to follow: the Seek, the StreamReader constructor, the Close call and the Serialize argument. I'll keep streamReader and the existing comments as they are. A missed reference would fail to compile rather than misbehave. I'm not fixing the unflushed writer or the undisposed reader here, to keep the change mechanical. A test should check that ToXml output is unchanged for both values of includeHeader, with the default namespace on the root element.